In the main menu script, two methods that load a level each create a GameManager when one is missing, and both do it with a throwaway local variable. I want that creation written more compactly, with behaviour unchanged, so these methods read more cleanly.

Both methods first check FindObjectOfType<GameManager>(). When none exists, they create a GameObject named "GameManager", store it in the local goTemp, and call AddComponent<GameManager>() on it. One method then calls Application.LoadLevel(levelName). The other finds the manager again, sets freePlayMode to true, and goes on to check for a ScoreScript. goTemp is never used after AddComponent, so it adds nothing. I'll chain the constructor straight into AddComponent in both places. The object name and component type stay the same.

A shared helper that ensures the GameManager exists would remove the duplication more thoroughly. The free-play method could also reuse the returned component instead of calling FindObjectOfType a second time. Both would widen the change, so I'm leaving them for later. Nothing else needs editing. A test should confirm that, starting with no GameManager, each path leaves exactly one object named "GameManager" with the component, and that free play still has freePlayMode set.